The QuickBooks account test feeds the account picker a tidy sample: no file header, LF line endings, and only NAME and ACCNTTYPE columns. Real QuickBooks list exports look different. They open with a !HDR/HDR header, use CRLF line endings and carry extra columns such as REFNUM. The class list also needs to be readable, not only the chart of accounts. The test should feed lists shaped the way QuickBooks actually writes them, for both accounts and classes. It should confirm that only the clean names come through, so that choosing accounts on a real export behaves as it does in the test.

Today the test calls frmQBAccount's private ParseFile by reflection. It passes a string that starts directly with the !ACCNT header, has two ACCNT rows joined by vbLf, and has NAME as one of only two columns. It checks that the BindingSource holds "Trust Checking" and "Client Funds". That input is easier than anything QuickBooks writes. A real export begins with its own !HDR row and HDR row (product, version), ends each line with CRLF, and places more fields between NAME and the account type. A parser that passes the tidy sample could still show the HDR line as an entry, take the wrong column, or leave a carriage return on a value. I need to check how ParseFile picks its rows and columns, and whether it strips the CR, before trusting it on real files.

Rather than write a separate test, I'll extend this one and rename it to say that classes are listed as well. I'll build the QuickBooks header once as a shared string and put it in front of both lists. The account list gets a REFNUM column between NAME and ACCNTTYPE, so the account type is no longer the column right after the name. A CLASS list with NAME and HIDDEN goes through the same ParseFile call with "!CLASS" and "CLASS" as the markers. Both use vbCrLf throughout, including the final row.

The assertions should pin down the exact sequences: {"Trust Checking", "Client Funds"} for accounts and {"Closings", "Refinance"} for classes. That proves the HDR rows are skipped, the NAME column is still the one taken, and no stray carriage return reaches the strings. The rest of the test, which fills cboTrustAssetAccount and cboLiabilityAccount from the parsed accounts and checks that export stays off until both are chosen, keeps working from the same accounts BindingSource.